The handler in the quote view model that switches between insurance packages keeps the selected package key in a local called `sss`. Nobody reading the chain of comparisons against "basic", "economic", "full", "userdefined" and their "2" variants can tell what that variable holds. I'd like the handler to read clearly, so someone maintaining the package switching for Calculation and Calculation2 can see at a glance that it branches on the package name. This is a readability cleanup only. Which package is shown and how VISum is set must stay exactly as it is.

Right now the command handler checks `obj` for null and then calls `obj.ToString()`. It stores the result in `sss`. Eight if/else-if branches compare `sss` to a package key. The first four ("basic", "economic", "full", "userdefined") set the `IsShow` flags on the InsuranceNo1..No4 packages of `Calculation` and copy that package's `VISum` into `Calculation.VISum`. The four "2" keys do the same on `Calculation2`. The logic is fine. The only problem is that `sss` tells the reader nothing, so every branch has to be read twice to work out what is being compared.

I'll rename the local to `packageName` and update all eight comparisons to use it. I'm keeping the existing if/else-if chain. A switch on the string, or a lookup from key to package, would be tidier, but it would also rewrite every branch body. The invariant that exactly one package is shown, which the recalculation methods rely on when they decide which total goes into VISum, would then have to be checked again. A rename carries none of that risk. The Chinese comments above each branch can stay where they are.

Behaviour stays the same. The null check before `ToString` is untouched. Keys that match no branch still fall through and do nothing, and string comparison is still case-sensitive `==`. The rename affects only this method's local scope. It can't clash with a field or property unless the class already has a member called `packageName`, and I should check that before settling on the name. Other small tidy-ups are going in alongside this one, such as returning the page-path expression directly instead of through a temporary `path` local. They are in the same spirit and need no coordination with this file.

No new behaviour needs a test. If there is coverage for this command, it should still pass unchanged. For each of the eight keys, exactly one of the corresponding InsuranceNo1..No4 has `IsShow` true, and `VISum` on `Calculation` or `Calculation2` equals that package's `VISum`. An unknown key should leave all state as it was.